The pattern detection and reconstruction code in the Conversion namespace hard-codes its numeric tolerances as bare literals: 0.1 for millimetre position checks (collinearity, points on a circle, centre-point lookup in the sketch), 0.001 for the minimum spacing, and 0.01 radians for angular gap comparisons. The same value is repeated in several places and in a second file. If someone tunes one copy and misses another, linear and circular patterns end up classified under inconsistent rules. I want each tolerance defined once, with a name that says its unit and purpose, and used everywhere it applies, with no change in behaviour.

Right now the pattern-type check calls Geometry.ArePointsCollinear and Geometry.ArePointsOnCircle with a literal 0.1, and the circular-pattern builder repeats that 0.1 when it decides whether to fall back to Geometry.FindPatternCenterPoint. That geometry helper has its own local constant, also 0.1, for matching sketch points. The spacing guard rejects any distance below 0.001 mm. The two angle loops, one for the symmetric check and one for the reference-gap check on the total angle, each compare against 0.01 radians. So the same idea lives in several unconnected places, and the fallback path only works as intended while its tolerance matches the one used to classify the pattern in the first place. If they drift apart, a pattern could be classed as circular under one rule and then fail to find its centre under another.

I'm putting these into SwConstants under three names that include the unit: PATTERN_POSITION_EPSILON_MM for the 0.1 mm position checks, PATTERN_MIN_SPACING_MM for the 0.001 spacing floor, and PATTERN_ANGLE_EPSILON_RAD for the 0.01 rad angle tolerance. I'm keeping the spacing floor separate from the position epsilon even though both are in millimetres. They do different jobs: one rejects a degenerate first copy, the other absorbs rounding in the positions. Merging them would make the spacing check a hundred times stricter. The helper's local const can stay a const if the SwConstants members are compile-time constants, so those need to be declared const, not static readonly. The inline "0.01 radian tolerance" comment becomes redundant once the name carries the unit. The existing comment that mentions "The 0.1 tolerance" will read a little oddly next to a named constant, but it is still accurate.

The values stay the same, so behaviour shouldn't change. Tests should confirm that the constants equal 0.1, 0.001 and 0.01. They should also check the boundaries of the comparisons. Points off the line by just under 0.1 mm must still count as collinear. A spacing just below 0.001 must still return null, since the check is a strict less-than. An angular gap more than 0.01 from the expected value must break symmetry.